The ruler's coordinate helpers, ScreenToWorldOffset and WorldToScreenOffset, take their screen argument as a type with an unreadable name, pJlJGlTKZcQb6rHRGhf. Anyone reading or maintaining the ruler cannot tell what that parameter is. The screen type should have a descriptive name that says it is the drawing view's screen, and these signatures should use it.

Both private helpers take zoom, viewPortMin, a vdRender, a screen object named byteScreen, a coordinate wp_x, a vertical flag and a distance. They set p_x to 0 and return true. The only thing that hides their intent is the screen parameter's type, pJlJGlTKZcQb6rHRGhf. That is an internal class whose summary calls it the screen of a drawing view, whose positions the ruler converts to and from drawing coordinates. I am renaming the class to ViewScreen in its own file, which matches that description, and updating these two signatures to match.

This is a pure rename. Behaviour does not change, and the bodies still return true with p_x set to 0. I am leaving the byteScreen parameter name alone to keep the change narrow, although it probably deserves its own cleanup later. Every other reference to the old class name across the project still has to be updated, or the build will break. There is no new behaviour to pin down with a test. A successful compile, with the existing ruler tests still passing if there are any, is the check.